From T-SQL, the in-place transform methods on our spatial CLR types (TransformInPlace and TransformCoordinatesInPlace) cannot be used to update a variable or column through SET. Users need these void methods callable as in-place modifications so results persist without building new objects.

TransformInPlace(SqlAffineTransform) and TransformCoordinatesInPlace(int) in this wrapper return void and only forward to BaseObject, which changes the underlying object's coordinates or SRID. SQL Server does not treat a UDT method as one that changes the instance unless its SqlMethod attribute sets IsMutator = true. Without that, the method probably cannot be invoked in a SET @x.Method(...) or UPDATE ... SET col.Method(...) statement, and the change would not reach the stored value. So the fix is to give both methods the attribute. I am not replacing them with value-returning methods, because TransformCoordinates and the other non-in-place methods already cover that.

The same gap exists in other types that have TransformCoordinatesInPlace. Where one already has [SqlMethod(DataAccess = DataAccessKind.Read)], I add IsMutator to that attribute and keep the data access setting. A test should run SET @g.TransformCoordinatesInPlace(newSrid) on a variable and check that both the coordinates and the SRID change. TransformInPlace should be tested the same way, checking that the datum and SRID stay unchanged.